The strongly typed user row in the configuration data set reads and writes the wrong columns. Two of its string properties still go to the FirstName and LastName columns, while the user table now stores a full name and a description. Code that reads or edits those fields gets or overwrites the wrong data. Several row types also lack small conveniences the configuration code depends on: knowing whether a user is a site's anonymous user, getting a server's IP addresses as a list or resetting them to this machine's, finding a sync record's change-set, and knowing whether anything still refers to a change-set.

Right now two string properties on the user row read `this[this.userTable.FirstNameColumn]` and `this[this.userTable.LastNameColumn]`, and their setters write to the same columns. The user table exposes `FullNameColumn` and `DescriptionColumn`, and those are where these values belong. Every caller of the two properties therefore reads or writes the wrong column. Each getter keeps its `InvalidCastException` handling, so only the column reference changes in both the getter and the setter.

The row classes are partial, so I can add hand-written members in this file without touching the generated row code. On the user row I want `IsAnonymousUser`. A user is a site's anonymous user when some site row points to it, so the property is true when `GetSiteRows()` has any entries. I also want case-insensitive, culture-aware comparers for sorting a user's site-user rows by site name and membership rows by group name. I declare static `Comparison<SiteUserRow>` and `Comparison<MembershipRow>` fields next to them. Whatever code is meant to use those fields still needs a look, because nothing here assigns them yet. The comparers dereference `SiteRow` and `GroupRow`, so a row whose parent is missing would throw while sorting.

The server row keeps its addresses in one comma-separated `IPAddresses` field. Callers want an array, so `IPAddressArray` returns an empty array when the field is null or empty and otherwise splits on commas. It does not trim, so the stored form must be exactly what the setter below writes. `SetIPAddressesToLocal` resolves this host's addresses through DNS, joins them with commas, and assigns the field only when it is null or different. Always assigning would probably mark the row modified on every call and add needless entries to change tracking. That matters here because the data set tracks change-sets and merges them, as the merge-conflict exception shows. The method returns the list so the caller can display or log it.

No relation is declared between SyncInfo and ChangeSet, so the generated row has no parent accessor. I add one on `SyncInfoRow` that goes through the owning `ConfigDataSet` and calls `ChangeSet.FindByChangeSetID(ChangeSetID)`. It returns null when that change-set is gone, and callers have to handle that. I considered declaring a real relation instead. That would add a constraint and affect ordering and merges, and it is a bigger decision than a lookup property.

On `ChangeSetRow`, `HasChildRows` walks `Table.ChildRelations` and returns true as soon as any relation has child rows. This lets cleanup code tell whether a change-set can be dropped without listing every table by hand, and new relations are covered automatically. The SyncInfo link is not a declared relation, so it is not counted. I should also check how `GetChildRows` behaves when the change-set row itself is deleted before relying on this property in purge logic.

Tests should pin down several things. Setting the two user-row properties must change only the full-name and description columns. `IsAnonymousUser` must be true exactly when some site references the user. `IPAddressArray` must return an empty array for null and for an empty string, and two elements for "a,b". Calling `SetIPAddressesToLocal` twice must leave an unchanged row unmodified the second time. The SyncInfo lookup must return null for a missing ID. `HasChildRows` must be false for an unreferenced change-set and true once any child row refers to it.